In the museum offline-payment page, the payment web method can record a payment without the staff sign-in that the page itself requires. It also stores whatever amount the browser sends, not the fee the system calculates for that registration. Page_Load leaves its database connection open after reading visitor details. Payments should come only from signed-in staff, at the system's fee, without leaked connections.

Page_Load already requires a signed-in user, but the payment web method does no such check. Anyone who reaches the method can call it. After checking payment_details_museum for an existing 'P' row, it passes the caller's Totalpayment straight into @p_amount_received for proc_offline_payment_museum. The label on the page already shows the fee from tools.cal_cost_museum(regno), so the stored amount can differ from what staff see. I will check Request.IsAuthenticated at the top of the method and return the existing "Error Occured while payment" string, so the page script needs no new handling. For the amount, I will record cal_cost_museum(regnumber) instead of checking Totalpayment against it. That keeps one source for the fee. The parameter stays in the signature so current callers still work, but it is ignored.

In Page_Load, I will close Ou1 after the reader loop. One sibling payment page needs the same three fixes with cal_cost, and the other needs only its connections closed. Tests should show that an unauthenticated call returns the error string and runs no stored procedure, and that the stored amount equals cal_cost_museum even when the caller sends a different Totalpayment.